The Faerie Dragon pet heals for more than it should in battle. Its star scaling is applied twice, so its heal comes out bigger than the amount shown in its info text. The heal should use the pet's battle star only once, and the battle number should match the displayed one.

Today the heal roll calls GetDanmage with the pet slot and PetsManager.GetStarMult() as the star argument. GetStarMult already gives the multiplier derived from the star saved for the battle slot. GetDanmage then scales by star again, so the star bonus is applied twice. The Ice Spider attack has the same pattern and the same double scaling, so both get the same fix. Passing 0 as the star makes GetDanmage read the saved battle star itself. The info text probably already does this, so battle and display will agree. I'd rather do that than strip the scaling out of GetDanmage, because other callers depend on that scaling.

The float Random.Range is inclusive at both ends and the int cast truncates, and I leave both as they are. A test should set a pet at a known star and level, trigger the heal, and check that the healed amount stays within the range GetDanmage(slot, 0) reports for the info text. The same check applies to the Ice Spider's damage.